When a second music change is requested while a fade-out is still in progress, the new request is silently dropped, and the track from the first request ends up playing. The most recently requested music should be the one that plays after the fade, so scene or state transitions in quick succession end on the right track.

Right now ChangeMusic bails out with a yield break whenever changingMusic is already true. The coroutine that is already running waits for source.volume to reach 0 and then assigns its own captured music parameter to source.clip. Any call that comes in during that wait is lost, so the clip chosen is the first one requested, not the latest. The fix is to store the requested clip in a field, nextMusic, at the very start of ChangeMusic, before the changingMusic check. The running coroutine then assigns nextMusic when the fade finishes. This way the early return can stay, and there are no duplicate fades to cancel.

Restarting or stopping the active coroutine would also work, but it needs a coroutine handle and care with the fading state. With a single field, the last writer wins. One edge case: a request made after the clip has been assigned but before changingMusic is reset is not possible, because that code has no yield between those steps. A test should call ChangeMusic twice in quick succession and check that source.clip equals the second clip.